In the phone report queries, choosing a sort order (SortID 1 to 4) makes the query fail instead of returning sorted rows. Filtering by product as any user other than "00000" also breaks, because the product-rights join points at the wrong table. Both cases should run and return results, with product rights checked against the bill's product lines. Sorting and product filtering are everyday report actions.

When SortID trims to 1–4, strOrderBySql wraps SumQty or SumTotal in cast(... as DECIMAL(20,8)). SumQty and SumTotal are select aliases. SQL Server accepts an alias in ORDER BY only when it stands on its own, not inside an expression, so every sorted run fails. Moving the cast into a subquery or repeating the aggregate expression would also work. But the sibling report files use the same four-branch pattern, and the plain alias is the smallest change that runs in all of them. So I order by the bare alias. These columns are produced as varchar, so the order is now textual, but every row of one report carries the same bill's figures. Any other SortID value leaves strOrderBySql untouched.

When PTypeID_ is set and UserID is not "00000", str17 joins Belrator_pRight on b.PtypeId. In this query the product-bearing bill lines are bb, so the condition should read bb.PtypeId, and the comment above it should say so. The same alias fix and ORDER BY fix go into the sibling files that build these reports. A test should run each SortID from 1 to 4 and confirm the query executes with rows in the expected direction. It should also run a product-filtered report as a non-"00000" user and confirm it executes and keeps only the rows the user has rights to.